The mind bubble calls in the animal behaviour script pass bare integers such as 1, 3, 5 and 6. The MindBubble switch that turns those numbers into bubble types uses the same bare integers. Nobody can tell which bubble a call shows without cross-checking the two files, and a typo would quietly show the wrong bubble. The ball-chasing code also has two vector variables with unclear names. I want the bubble states named once and used by name on both sides, and those variables renamed for what they hold. In-game behaviour must not change.

Right now AnimalBehaviour calls mindBubble.Show with literal ints. It passes 1 when a baby or an adult gets hungry, 3 when a baby has been fed enough to grow up, 5 with a 1.5f duration for ShowAffection, and 6 with 0f when eating starts. MindBubble's switch maps 0 to Feed, 1 to AdultFeed, 3 to GrowUp, and 4, 5 and 6 to Communicate. The meaning of each number lives only in that switch, so both files have to be read together.

I'll add a named set of states whose values match the existing integers exactly: BabyEat 0, AdultEat 1, Growup 3, Love 4, Heart 5, Happy 6. Each call site casts the name to int. Both files then share one vocabulary, and the existing values keep every mapping the same. I could change Show's parameter type to the enum, but that touches its signature and any other callers that still need a look. Keeping the int parameter and casting at the call sites keeps this a pure readability change.

The baby hunger branch currently passes 1, which is the same value as the adult branch, so it becomes AdultEat rather than BabyEat. I'm keeping the value as it is so behaviour doesn't change. Whether babies are meant to show the adult feed bubble is a separate question that needs its own look. Value 2 has no case in the switch today, and I won't invent a name for it.

In the ball-following block, bkApropV and fwApropV are the vectors from the animal's position to the old destination and to the new ball destination. The code compares the signs of their x components to decide whether to flip the walk animation. Renaming them to toOldDestination and toNewDestination makes that check readable without changing any logic. A test should confirm that each named state still resolves to the same MindBubbleType as its old integer did. The hunger, grow-up, affection and eating bubbles should appear exactly as before, with the same durations.